In the test fake for the courses data layer, the student collection field is named `studentsEntities`, while its sibling `studentCourseEntities` uses a singular prefix. The odd plural reads like a typo and makes the fake harder to scan. It should follow the same singular naming pattern, with behaviour unchanged.

The fake repository in the UniversityCourses.Tests.Models namespace keeps its in-memory data in private lists. `studentCourseEntities` takes a singular prefix, but the student list is `studentsEntities`, which reads as a slip. `GetCoursesByStudentEmail` reads that list to find a student by email, then filters `studentCourseEntities` on the student's `UserId`. I'll rename the field to `studentEntities` so both lists follow one pattern. It is a pure rename: no logic, types or initialisation change.

The field is private, so nothing outside this class can reference it. The only place I know uses it is `GetCoursesByStudentEmail`, and other members of the class may use it too, so I'll let the compiler flag any use I miss. No new test is needed, since behaviour stays the same. One thing I'm not touching here: `GetCoursesByStudentEmail` dereferences the result of `FirstOrDefault` without a null check, so an unknown email will throw. That is separate from this tidy-up.